When a script invokes a macro, the macro runs as if no entry point were set, not under the entry point the calling script is running with. Macros should run under the same entry point as their caller, so that behaviour depending on the entry point stays consistent inside macros.

When ScriptExecuter hits a macro command, it checks that the name between the prefix and the closing character is in macros. It then builds a fresh ScriptExecuter and calls Execute on the macro body, passing the same stacks, variable maps, constants and linearFunctions by ref, along with consoleMode. The new instance never receives the caller's entryPoint, so it keeps whatever default the field has, which the existing comment describes as none. Any logic that depends on entryPoint therefore acts differently inside a macro than in the script that called it.

The smallest fix is to set entryPoint on the fresh instance with an object initializer, copied from the caller, and to update the comment. I am not changing how Execute is called, because everything else is already shared through its arguments. Nested macros inherit the value down the chain as well. Unbounded self-recursion stays as it is, and I am not touching the "not found" message. A test should run a macro under a non-default entry point and check that entry-point-dependent behaviour inside the macro matches the caller.